The leave-setting lookup for a single leave type has no test coverage. We want a test showing that asking for a type's settings returns success and exactly one entry, with its total and its first-half and second-half allowances, so regressions in that report are caught.

The test class already exercises leave application rules, such as refusals for overlap, maximum and balance, through the LeaveMaster singleton. It uses a shared leaveTypeId fixture. Nothing checks GetLeaveSetting, the call that reports how a leave type's allowance is split. I add a focused fact that calls LeaveMaster._getInstance.GetLeaveSetting with a LeaveMasterBO carrying only LeaveTypeId. It asserts a responseCode of "1" and takes the first responseObject's LeaveSettingList.

Using Single() rather than indexing pins down that exactly one row comes back for one type, so duplicates would fail the test. The fields are strings, so I compare the total and both halves together as an array. That gives one readable failure message. The expected "4.0", "2.0", "2.0" formatting depends on how the fixture seeds the type and how the layer formats decimals. I still need to check the setup for that. No production code should need to change.